Ack status checks across the client compare the server's ack status against a bare literal 0 to mean success. The meaning is implicit and repeated in many callbacks, including the squad select dialog. Success checks should refer to a single named value from the websocket Ack definition, so the intent is clear and consistent.

In the squad select dialog, two GameServer4X.Send callbacks test the status against 0. The task send keeps going only when status == 0, and it closes the dialog only for tasks other than BattleMonsterNest. The RequestBattleLog send unsubscribes OnBattleLog and calls CloseDialog when status != 0. Several other callbacks carry comments like "A status of 0 counts as success", which shows the meaning lives only in comments and habit. I will replace each literal with Lorsalio.Websocket.Ack.STATUS_SUCCESS. I use the fully qualified name so I don't need to add a using directive in each file.

Behaviour must not change, so I need to confirm that the constant is exactly 0. Every comparison keeps its direction: == for the success paths and != for the failure paths. The same swap has to happen everywhere an ack status is compared to 0. AuctionPage.UpdateTab's default argument of 0 stays as it is. A test should check that status 0 still takes the success path and that a nonzero status still runs the failure cleanup.